Two free-spins bugs need fixing. When autospin is on and the end-of-free-spins popup is closing itself, tapping its close button runs the close a second time, so the free-spins feed is posted twice. Entering a room that still has free spins pending should show the start popup with the full count and leave that count unspent until the player starts them.

The end-of-free-spins popup can close two ways while autospin is running: its own auto-close and the player tapping ButtonCloseFreeSpins. Both paths probably run the full close handling, including posting the Facebook feed, with no check that the popup has already closed. I need to make closing idempotent, so that whichever path fires second does nothing. Guarding the feed post alone would leave other close side effects doubled, so the guard belongs on the close itself. The regression test drives the real flow. It sends a fake scatter spin, turns on autospin at 5, and starts the free spins. It then polls with Wait(0.1f), up to 900 times, until WidgetFreeSpinsEnd appears. It taps close, waits for the auto-close to fire as well, and asserts that FB.PostedFeeds holds exactly one entry whose LinkName contains "Free Spins".

The room-entry case is a separate bug. With RoomState.Scatter already stored on the server, entering the room probably goes through the normal spin-start path and spends one free spin. The popup then shows one fewer than the player has. The test seeds room1 with ScatterAmount 5, ScatterLines 10 and ScatterBet 1, and calls EnterRoom. It checks that LabelNumSpinsStart reads "5" and that the server still has 5.